After level two, when neither dragon outcome is set, Sigurd's reflection in the tavern fails. It has no voice clip, and the call that plays it hits a null. The scene should still finish cleanly: the thought ends and the player is no longer locked, with simply no voice played.

SigurdAfterLevelDialogue always calls voice.GetValue() and passes the result to PlayIWillTellYouSound before it starts the dialogue. In the level-two branch, sigurdVoice starts as null and stays null when neither dragon outcome is set. The existing comment there already warns that GetValue would then be called on null. That exception cuts off the flow before Dialogs.script.many runs, so the afterDialogue callback probably never fires. The thinking state and the viking control lock then never clear.

I guard the sound call with a null check on voice and leave the dialogue call untouched. That way the dialogue and its callback always run. I could give sigurdVoice a default clip at the call site instead, but that would invent a voice line nobody asked for. Guarding in the helper also covers any other caller that passes null. The dialogue string may be empty in this case, and I assume many tolerates that; it probably needs a look. I update the comment to say no voice plays. The test should set only the Red Knight trigger, think through the thought, and then assert that nobody is thinking and vikingControl is not locked.